When the saved default contents table no longer matches any company or user table, the scrap view's table setup fails because no table is selected. It should instead fall back to the first company table, as the contents-template editing window already does, and remember that choice as the new default.

At the end of this setup method, after the company and user table loops, the code calls ScrapContentsTable.LoadTableFile and MakePages unconditionally. ScrapContentsTable is presumably set only when some table's ID matches DefaultTableID. If the stored default refers to a table that has since been removed or renamed, nothing matches and ScrapContentsTable stays null, so those calls probably throw a null reference. The contents-template editing window handles this case by picking the first company table, and I want the same behaviour here so the two views stay consistent.

Just before the load, I check for a null ScrapContentsTable, nCompanyCount > 0, and non-empty Name and TableID on "Table01" in CompanyTable. When all hold, I build a ContentsTable from that entry with IsUserMakeTable set to false and write its ID to UserTable "Table"/"Default" so later loads find it. If there are no company tables, the null case is still unhandled and needs a separate look. A test should start with a stale default ID and verify that the first company table loads and the default gets rewritten.